When the reporting service URL is rewritten to https in the registry, the port and host handling is too blunt. A URL on port 8080 comes out wrong because the ":80" inside ":8080" gets rewritten, and replacing the host also changes matching text elsewhere in the URL, such as the path. Only an exact port 80 should become 443, and only the host should be swapped. Other ports and the path must be preserved.

Today SetReportingServiceUrltoHttpsInRegistry lowercases the URL, switches it to https and swaps the host when serverAddress differs from hostName. It then maps the port, and the result is written to the registry. Both the host swap and the port mapping use plain string Replace. The host replace hits every occurrence of serverAddress, including text in the path. The port replace turns AppConstants.PortString into SecurePortString wherever it appears, so ":8080" has its leading ":80" rewritten and the port is corrupted.

For the host, I'll locate the first "//" and replace exactly serverAddress.Length characters after it with hostName. This assumes the host sits right after the scheme. That holds for the URLs this method handles, but it's worth a check for userinfo-style URLs. For the port, a regex anchored to the authority part matches PortString only when it is followed by "/" or the end of the string, so 8080 and path text are left alone. I'll need a System.Text.RegularExpressions import. A test should pin down that "http://reports.example.com:8080/ReportServer" comes out as "https://bis.example.com:8080/reportserver". The existing port-80 cases should still map to 443.